The helper that grants "Everyone" full access on a directory no longer builds after moving to modern .NET. The static Directory.GetAccessControl and Directory.SetAccessControl calls are not available there. The helper should compile again and keep adjusting directory permissions the same way as before.

SetFullAccessRights reads the directory's DirectorySecurity through the static Directory.GetAccessControl. It walks the access rules as NTAccount to see whether an Everyone rule is already present. If none is found, it adds one and writes the result back with Directory.SetAccessControl. On .NET Core and later, those static methods no longer exist on Directory. The ACL APIs live in the System.IO.FileSystem.AccessControl extension methods, and those hang off DirectoryInfo. I'll switch both the read and the write to new DirectoryInfo(directoryPath).GetAccessControl() and SetAccessControl(directorySecurity). The rule checking and rule building stay as they are.

The project probably needs the access-control package reference, and a using for the extensions namespace if the current usings don't already cover it. I also need to check that other files in the project don't call the old static methods. The calls are Windows-only, so the surrounding code may need a platform guard. A test should pin down that after the call the directory has an Everyone full-control rule, and that a second call adds nothing new.